When a category marked as new opens in the dress-up or make-up scene, its icon panel is meant to slide up into place from below, by the height of its rows. Today the panel overshoots far past that on multi-row categories. It should start exactly its row count times the row height below its resting spot, so the reveal looks right.

When a new category opens, GameDressSceneManager and GameMakeUpSceneManager work out how many grid lines the items need, then push the panel's localPosition up by an offset and pull clipOffset back by the same amount. That offset is lineCount * cellHeight * lineCount. The extra factor squares the line count, so one row is correct but two rows shift four rows' worth and three rows shift nine. The fix is to drop the extra multiply in both managers and keep the same formula in each. I am not changing the slide animation itself. clipOffset already moves by the same offset, so it stays in step with the position.

The test enters dress, clicks category_dress and tracks the highest panel y over 60 frames. That should equal the rest position plus two rows of 110, since the category's three items fall into rows of two. With the old code it would be four rows. In GameDressSceneManager I am also adding a skip for null step data in the category-step loop, and making the step-back move past steps that have no available icon items.